Turning surfing off resets the player's collider to the default physics material. It should get back whatever material it had before surfing was enabled. That way a friction or bounce setup configured on the collider survives a surf session instead of being silently lost.

When surfing is enabled, the code sets collider.material to surfPhysicMaterial. On disable it assigns null, and a comment even admits this drops the collider to the default material rather than what it held before. So any material set up on the collider outside this component, in the inspector or by other code, is lost after the first toggle. The fix is to remember collider.material in a field just before swapping in the surf material, then put that value back on disable. Hardcoding some "normal" material instead would duplicate configuration and still break if the collider's setup changes.

There is an edge case. If enable runs twice without a disable in between, the saved value would become surfPhysicMaterial. Whether that can happen depends on how the enable path is guarded, and that still needs a look. A test should toggle surfing on and off and assert that the collider's material matches the one it started with.